Our IL2CPP interop wrappers have getters that turn a native object pointer into a managed wrapper. Each one runs about ten lines: it declares a result local, branches on whether the pointer is zero, assigns null or a pooled wrapper, then returns. The pattern repeats across the HardwareJoystickMap enumerator types and the Rewired.Data user-data enumerators. That buries the useful comments and makes the files hard to scan and review. I want each of these getters reduced to a single return expression that behaves exactly as before: a zero pointer yields null, and anything else yields the pooled wrapper.

Today every reference-returning getter in the AxisEnumerator wrapper follows the same shape. This covers the generic and non-generic Current properties, the two GetEnumerator methods, and the field accessors for the linked axis and Owner. Each one gets an IntPtr, either from il2cpp_runtime_invoke followed by RaiseExceptionIfNecessary or by reading the field at the offset from il2cpp_field_get_offset. It then declares a typed result local and uses an if/else to set it to null when the pointer equals IntPtr.Zero, or to Il2CppObjectPool.Get<T>(ptr) otherwise. Finally it returns the local. The logic is trivial, but the shape inflates every accessor and separates the null check from the return.

Nothing is broken, so I am only after readability. I plan to return a conditional expression directly, in the form `ptr == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(ptr)`. The invoke call, the exception check, the field-offset arithmetic and the setters all stay as they are. I considered a shared generic helper that takes a pointer and returns T or null. It would shrink the code further, but it adds a new symbol across many generated-style files and an extra call frame in hot enumerator paths. The inline ternary keeps each getter self-contained and is a purely local rewrite that is easy to check one by one.

Typing needs a moment's care. A conditional of the form `null : Il2CppObjectPool.Get<T>(...)` takes its type from the non-null branch, so each expression is typed as T and matches the declared return type without a cast. This holds for class types like Axis and Platform_OSX_Base, for Il2CppSystem.Object, and for the interface wrappers IEnumerator and IEnumerator<Axis>.

I keep the existing comments. The note about a null native result mapping to managed null, and the one explaining that the object pool hands back a wrapper so repeated reads of Current don't need tracking, both now sit directly above the return. I also leave intPtr2 in place as the argument to Get even though it just copies returnedPtr. The Current getter compares returnedPtr and passes intPtr2, and I keep that asymmetry so the values flowing through are identical to today. Cleaning up that duplicate is a separate concern.

The same pattern appears in the sibling wrappers: the WindowsUWP HardwareJoystickMap platform types, UserData.IntCursor and UserData.InputActionEnumerator. I apply the same rewrite there, respecting each file's own spelling of the zero check. Some compare against (IntPtr)0 rather than IntPtr.Zero, and some use `value` as the pooled argument. I want consistency of structure, not a renaming pass. Any other files with this shape should probably get the same treatment, and a search for the declare-then-branch pattern will find them.

For tests, behaviour must not change. For each touched getter, a zero native pointer, whether a returned object or a field value, must yield null and not a wrapper. A non-zero pointer must yield the same pooled wrapper as before, so two reads of Current on the same element still give an equivalent object. Native exceptions must still surface through RaiseExceptionIfNecessary before any pointer is inspected. A compile check across all affected files is the main guard against a type mismatch in the conditional.